In the map-event-side patch that awards extra kingdom-related XP on a hit, the local variable holding the entry looked up from allocTroops with troopDesc1 is named `troop`. A comment already explains that this is the attacker's party, not the attacked troop. With `attackedTroop` and `troopObject` also in scope, the name misleads readers and invites mistakes when the patch is edited. I want the variable named for what it actually holds, with no change in behaviour. The aim is clarity for future maintenance.

The patch indexes allocTroops with troopDesc1 and stores the result in a variable called `troop`. It then does several things with it. It rejects the hit unless `troop?.Party?.Owner?.Clan?.Kingdom` is a kingdom faction. It takes the ally clan from `troop.Party.Owner.Clan`. It reads the private `_roster` field off `troop` through AccessTools into a FlattenedTroopRoster. Finally it passes `troop.Party` to GetXpFromHit. The surrounding comment has to warn that this object belongs to the attacker's side. That tells me the name is the problem. The method also handles `attackedTroop` and `troopObject`, so `troop` reads like a third character.

I will rename it to `mapEventParty`, because the value is a map-event party entry that owns `.Party` and `_roster`. I considered a name like `attackerParty`. I rejected it because `.Party` on it would then read as "party of the party" just the same. The type-based name matches how the code actually uses the value.

I rename it consistently everywhere it appears. That covers the null-conditional pattern check, the allyClan assignment, the `GetType()` used to look up `_roster`, the `GetValue` call, and the `Party` argument to GetXpFromHit. Missing any of these would not compile, so the compiler enforces completeness. No logic, guard, or XP arithmetic changes. This fits the other naming cleanups going in alongside it. No new test is needed beyond confirming that the build succeeds and that existing XP behaviour is unchanged.